Code that fetches localized text for the UI does not agree on what the lookup is called. This diagnostics window calls `Localizer.Get`, while several dialogs and the linking screen call `Localizer.Translate`, even though the arguments are the same. That makes the code harder to search, and every new window repeats the confusion. All callers should use the single agreed lookup name. Every window and dialog must keep showing exactly the same labels, titles, button captions and status messages as it does today.

In this diagnostics window, every piece of user-facing text goes through `Localizer.Get`. That covers the feedback title label, the window title, the placeholder row in `_dataSource`, `_statusTitleLabel`, `_statusLabel`, the refresh button caption, `_lastUpdatedLabel` and `_summaryLabel`. Each call passes a key built by `Unscramble` from two string arguments. I treat those keys as opaque and will not touch them. The calls come in two shapes. Most pass a key followed by `0, false`. The window title, the last-updated text and the summary pass a key followed by a string array of substitution values: `_parent.DisplayName`, a formatted `DateTime.Now`, and `data.Item1.Count.ToString()`.

The other dialogs and the linking screen do the same job through `Localizer.Translate`, with the same `(key, 0, false)` shape. So the codebase has two names for one lookup, and which one a window uses depends only on who wrote it. The fix is to settle on one name, `GetText`, and point every call site at it. Whatever the `Localizer` class itself ends up exposing still needs a check in its own file. If the old names disappear, every caller has to move in the same step, or the build breaks.

I could keep `Get` and `Translate` as thin aliases that forward to `GetText`. That would let me migrate gradually. But the aim is to stop the inconsistency, and leftover aliases would let new code keep using either name. A clean rename across all callers is small and fully checked by the compiler, so I prefer it. I also considered renaming everything to one of the two existing names. That would still pick a winner arbitrarily, and neither name says as clearly that the result is display text.

The change here is purely mechanical. The arguments stay identical: the `Unscramble` calls keep their literal contents, including the ones with an empty first or second argument, and the `0, false` and array arguments stay in place. The call sites inside the continuation that runs after `LoadReports`-style loading finishes change in the same way. These are the calls on the `ex != null` branch, on both branches of the `data.Item1.Count == 0` check, and the refresh button reset. Only the method name changes. I need to make sure the array-taking overload is also available under `GetText`, because three calls here depend on it. In the other files I only see the `(key, int, bool)` shape, so the array overload is probably used only here.

Beyond this file, the dialog classes under `WelreLio.Dialogs` and the screen under `WelreLio.Linking` move from `Translate` to `GetText` in the same way. There are likely more callers elsewhere in the project. A project-wide search for both old names will confirm that nothing is left over, and the compiler will catch anything the search misses once the old names are gone.

The build is the main check, because a missed call site fails to compile. Beyond that, a test should confirm that, for a sample of keys, `GetText` returns the same string the old method returned for both overloads. In particular, the substitution overload should still insert the parent display name, the timestamp and the report count in the right places. A quick visual pass over the diagnostics window and the dialogs would confirm that no label went blank.